The blindbox gacha rewards info screen has three bugs. Recycled reward cells pile up click handlers, so tapping a cell that has been rebound opens info for rewards it showed earlier as well as the current one. The scroll step that should wait out the rest of the scroll duration before the first reward's row step yields only one frame, so the reveal runs ahead of the scroll. Bonus reward icons split their width over every item, skipped ones included, so the row is left partly empty. Clicks should open only the reward a cell shows now, the wait should last the full remaining duration, and shown icons should fill the row.

In the cell bind path, each bind adds a new lambda to itemCell.MouseUpEvent that captures that bind's reward and isSecret. Nothing removes the old one. A comment there already admits that recycled cells keep earlier handlers. After a few scrolls, one cell fires several OnItemClicked calls for stale rewards. I could unsubscribe the old lambda, but that means storing the delegate somewhere per cell anyway. Instead I'll attach a single handler the first time a cell is bound. That handler reads from a mutable StrongBox holding the current (reward, isSecret). A ConditionalWeakTable keyed by the cell holds the box, so cells the pool discards don't stay alive because of this screen. Later binds only write binding.Value. The handler reads the box when the click happens, so it always opens the cell's current content.

In the scroll coroutine, the wait inside `if (!start)` is an `if` around a single `yield return null`. The comment there says it yields at most one frame no matter how much of scrollDuration is left. Making it a `while` on the same `currentTime + scrollDuration > Time.fixedTime` test keeps yielding until the time has passed. I should check that currentTime is set before this loop. If it is stale or zero the loop ends at once, which is harmless. If it could sit far in the future the loop would stall, so that needs a look. The loop compares against Time.fixedTime while yielding null each frame, which is fine because fixedTime still advances between frames.

For the bonus row, items with an empty PopupText are skipped, yet the width used `100f / items.Count()`. I'll count the non-empty ones once before the loop and divide by that. When every item is skipped no icon is made, so dividing by zero never runs.

Tests should cover four things. Rebinding a cell several times and clicking it calls OnItemClicked once, with the latest reward. The coroutine does not move on until scrollDuration has elapsed. With four items and one empty popup text, each icon gets about 33.3% width. With all popup texts empty, no icons are created.